Deleting selected hosts from the host list in the RecHD600 property editor can remove or shift the wrong host table entries once the table has free slots in the middle. A list row no longer matches its table slot. Deleting a host should clear exactly the slot that host occupies and close the gap only within the run of used slots that follows it, leaving other hosts where they are.

Right now the delete handler collects each selected item's `item.Index` into `SelectedTblNum` and treats it as a table slot. The comment explains why: it assumes the table stays compacted, so row n holds slot n. That assumption fails when there are free slots, because then row and slot diverge. The slot number is already kept in each item's `Tag`, so I'll read `(int)item.Tag` instead. I'm not going to try to map indices some other way, because the Tag is the authoritative slot.

The shifting loop has the same problem. It runs `j` up to `lstVwSetHost.Items.Count - nDelCnt`, which is a row count and not a slot bound. With gaps it can stop too early or pull data across a free slot. I'll let it go up to `m_nMaxHostCnt` and keep the existing break when `iParam == m_nMaxHostCnt`. On top of that, it will stop as soon as `MainApp.PropRec.IsEmpty` reports that the next slot in `HostTbl` is empty, so only the contiguous used run after the deleted slot moves forward. The existing comment says the slot erased after the loop is the final one, `m_nMaxHostCnt - 1`. That no longer holds when the loop stops early. The erase probably has to target the last slot reached, `j`, and I still need to check that code.

Tests should cover these cases:
- deleting a host that sits before a gap
- deleting a host that sits after a gap
- deleting several hosts at once, because earlier deletions shift later slots
- deleting the host in the last slot